The shared colour tests leave windows behind. When a test checks the background colour after the program is restarted, it reads BackColor from the restarted home window and then drops that window without closing it. This happens for both IXBENEX and SOLNENIA. The first test also opens a second, separate IXBENEX home window only to put the original colours back. Stray open forms can leak into later tests and hide real problems. I want every restarted window closed once the test is done with it. Resetting the colours should happen on the window the test already holds, in one consistent way.

Right now two assertions call Restart(Function() New IXBENEX.frmACCUEIL) or the SOLNENIA equivalent and read .BackColor straight off the result. Nothing ever disposes that form. After checking the IXBENEX colour, the first test builds yet another frmACCUEIL and calls Show on it. It queues an answer for the couleurs dialog: dismiss the message box, click Corigine, click Button2. Then it clicks cmd_param. The second test repeats that same three-step answer inline inside its own Using block. So restarted forms leak, and the colour-reset sequence exists twice.

My plan is to hold each Restart result in a Using block and run the BackColor assertion inside it. Then the form is disposed even if the assertion fails. For IXBENEX I reset the colours on that same restarted window, so I drop the extra frmACCUEIL. The old code called Show explicitly before clicking cmd_param. I need to check that Restart leaves the form in a state where cmd_param works the same way, probably already shown.

I'll move the answer-then-click sequence into one private shared helper that takes the IXBENEX home form. Both tests can call it, and a later change to how the reset dialog is driven only has to happen once. I'm keeping it specific to IXBENEX.frmACCUEIL and IXBENEX.couleurs, because only that program is reset this way here. A generic version would add type parameters for no gain.

The checks around the reset stay as they are. The ini still has to come back to 28 lines after the reset. SOLNENIA still has to show Color.FromArgb(255, 56, 69, 65). Ui.Done is still called at the end. The tests should still pin down that the restarted IXBENEX window carries the chosen colour and that writing the original colours restores the 28-line ini. They should also confirm that Ui.Done finds no unanswered dialogs now that the extra window is gone.